When item numbers are updated, the detail printout does not drop the right rows. For each returned entry, the printout should drop the first row with the same item and a quantity equal to the returned amount, whatever document it belongs to. Today, rows are matched on the wrong quantity and only when they come from another document, so extra lines stay on the printed slip.

Under IsUpdateNo, the loop goes over g_ListNoPO_print. For each entry it sets InputQuantityR to SLTraNo on the first _listDetailPrint row whose ItemCode matches g_ListImeis[i]. It then removes the first row with the same ItemCode, an InputQuantity equal to the entry's SL, and a DocEntry different from the entry's. Because of the SL match and the DocEntry exclusion, the row that should go is often missed. The entry's own document is never considered, and a row whose quantity is the returned amount rather than SL is never matched. The fix is to compare InputQuantity with (decimal)SLTraNo and to drop the DocEntry condition. The comment above the loop must be updated to say the same thing.

Edge cases: each entry removes at most one row, through FirstOrDefault. With the DocEntry filter gone, the row just given InputQuantityR could be the one removed when its quantity equals SLTraNo. I need to check whether that is acceptable. The g_ListImeis[i] lookup also needs a look, since the rest of the loop indexes g_ListNoPO_print. A test should cover removal from the same document, matching on SLTraNo rather than SL, and no removal when no quantity matches.